The test project has several copies of the same "wait until this condition holds" helper. The audio/keys rig has one with a 3-second limit, the web API tests have one with 5 seconds, and the PTZ tests have a third that only sleeps and never runs pending UI jobs. Settings tests borrow the audio rig's copy. The limits and behaviour drift between files, and the PTZ waits can miss updates that need the dispatcher to run. I want one shared polling helper that every test uses. It should always pump UI work and take a timeout, so waits behave the same across suites.

Right now the audio/keys rig exposes a static `Until` on `AudioKeysRig`. It loops 150 times, and each pass runs `Dispatcher.UIThread.RunJobs()`, checks the condition, then waits 20 ms, for about 3 s in total. `WebApiTests` has a private `Until` with the same body but 250 iterations, about 5 s. `PtzTests` has `WaitAsync`, which only does `Task.Delay(30)` up to 100 times and then checks the condition once more, without running any dispatcher jobs. `SettingsTests` reaches into `AudioKeysRig.Until` even though the helper has nothing to do with the rig. So there are three helpers with three budgets, and one of them behaves differently.

The real gap is the PTZ one. Its conditions read UI state: visible `TextBlock`s, `IsActive` on cameras, `IsSaved` on preset buttons. Those updates may be posted to the dispatcher. If nothing pumps the dispatcher while the test awaits, the helper relies on something else draining the queue. The other helpers pump explicitly, and I want the same guarantee everywhere.

The natural home is the existing `UiThread` static class. It already holds the logic for running a test on the headless UI thread, so a polling method there fits. It needs `using Avalonia.Threading`. I'll give it a `seconds` parameter defaulting to 3 and loop `seconds * 50` times at 20 ms, which reproduces the audio rig's 150 passes exactly. The web API call sites pass 5 to keep their 250-pass budget. I prefer this to leaving per-suite copies with hardcoded counts, because the count is the only thing that differs. I also prefer it to keeping the helper on `AudioKeysRig`, because other suites would then depend on an unrelated rig.

Then I rewrite the callers. In the audio file that means `OpenMixerAsync`, the fader and clamp test, and the compressor/gate test. In `SettingsTests`, every `AudioKeysRig.Until` call changes. In `WebApiTests`, I drop the private helper and pass 5 at each call site. In `PtzTests`, I drop `WaitAsync` and point `SentAsync` and the other waits at the shared helper with the default. The audio file still calls `Dispatcher.UIThread.RunJobs()` directly after showing the mixer, so its threading import stays. `WebApiTests` may no longer need its import, which I should check. Other files may also call the removed helpers, so I'll search for `AudioKeysRig.Until`, `WaitAsync` and the private `Until`.

There are a few edge cases. PTZ waits change from 100×30 ms to 150×20 ms, still about 3 s, which matches the "up to 3 s" comment on `SentAsync`. The old PTZ helper evaluated the condition once more after the loop ended. The new loop checks before each delay but not after the final one, so a condition that becomes true during the last 20 ms reports false. That matches the audio and web helpers, and the window is negligible. More importantly, `RunJobs` must be called on the UI thread. The PTZ `RunAsync` probably already runs on the headless UI thread through `UiThread`, like the other suites, but I need to confirm that before relying on it. Pumping jobs there also means PTZ tests now process queued UI work while waiting. That should only make them more deterministic, but a test that accidentally depended on work not running yet would show up.

No new test is needed, since this is test infrastructure. The check is that the existing audio, settings, web API and PTZ suites pass unchanged under the shared helper. In particular, the PTZ assertions on camera selection, pan/tilt and saved presets should still see their updates within the default budget, now with the dispatcher pumped.